The forms that show a user sensitivity on the track bar each repeat the same steps: clamp the value to the bar's range, set it, then refresh the label by hand. This copied code can drift apart between forms. The display should behave identically everywhere and be maintained in one place.

Today frmSettingTG301C and frmSettingTG201C each clamp a value with Math.Max/Math.Min against tbUserSensitivity's Minimum and Maximum. They set Value and then call tbUserSensitivity_ValueChanged directly. The direct call is needed because the label follows the track bar only when its value changes. The two forms differ only in input scale and in TG201C's condition. TG301C already stores SNS times 100, while TG201C multiplies dblUserSensitivity by 100 and does this only when mblnIonGauge is set. These forms probably derive from frmSettingTG102CS, which owns the track bar and the handler. I'll put a Protected helper there, ShowUserSensitivity, that takes the value in hundredths. Each caller then keeps its own scaling and condition, and the helper does not have to guess the unit.

Each caller's comment then shrinks to describing the unit, because the helper explains the clamping. CInt rounds before the clamp, so fractional hundredths round the way they did before. Other subclasses that set the bar directly still need a look. A test should check four cases. A value above Maximum shows Maximum, and the label matches. A value below Minimum shows Minimum. A value equal to the current one still refreshes the label. TG201C leaves the bar alone when mblnIonGauge is false.